In the input display layout editor, changing a button's colour, for example from Solid Color to Purple Sunset, and then discarding the layout changes still leaves the saved layout with the new colour. Discarding should restore exactly the colours the layout had when it was last saved.

Right now ColorConfig.Configure edits the config it is handed in place. The comment I'm adding says it: copies made by Clone and ApplySettings share their colour objects. So the editor's working copy of a button and the saved CurrentLayout probably point at the same ColorConfig. Changing the colour type through the editor then changes the saved layout too, and Discard has nothing left to roll back to. The fix I'm choosing is a shallow MemberwiseClone at the top of Configure, so the ref parameter is reassigned to a private copy before any edit. That is cheaper than making Clone and ApplySettings deep-copy colours everywhere. I still need to confirm that ColorConfig holds no mutable reference members that a shallow clone would leave shared. I also need to confirm that every caller passes a real ref field that gets written back.

The test should save a layout with a new button and take a serialised snapshot with InputDisplayModuleSettings.Serializer. Then it reopens the editor, selects the button, and changes Solid Color to Purple Sunset. Last, it discards, confirms with Yes, and asserts the serialised CurrentLayout still equals the snapshot.